The chat network callbacks crash with a null reference when a response fails to parse into its result object while a network error is present, so the error never reaches the callers' error handling. When parsing yields nothing, the error should flow through the existing failure path and not throw. This applies to all four chat request callbacks: both chat-data requests, the friend chat request and the new friend chat request.

Each of the four callbacks in ConnectChat parses inResultJson with JsonUtility.FromJson into ResponseChatData, ResponseFriendChatData or ResponseNewFriendChat. Whenever inError is non-null, it then assigns inError to resultData.error. Only after that does it check resultData == null. So if parsing yields null and an error is present, the assignment throws before the null check can route the call to the failure branch. The comment in the first callback even admits that this line throws before the null check.

The smallest fix is to copy the error only when both inError and resultData are non-null, and to leave the later check as it is, so a null result still takes the existing failure path. I could reorder the code to test for null first, but guarding the assignment keeps each callback's shape and touches the four places the same way. I'll reword the comment so it says there is nothing to copy the error into. One thing still needs a look: the later check reads inError.IsError whenever resultData is non-null, so a null inError there would throw. Whether inError can ever be null needs checking in the network layer. A test should feed each callback a null parse result together with an error and check that the failure branch runs without an exception. A second test should check that a parsed result still carries the error.